When the user refuses to end a running "VellelioAnalysisServer.exe", an "aborted, still running" failure row is written to the registry clean-up list. This happens even when the refusal comes from the license-path flow, so the user sees the failure in the wrong list. Each caller should report the refusal in its own list.

Right now StopVellelioAnalysisServers returns true when no server is running or the user agrees to kill it. On a refusal it also adds a "Clean up aborted! ... still running" row to RegistryCleanUpStatesStatus before it returns false. The comment in that branch says this row lands in the clean-up list even when the license-path handler made the call. That side effect is the bug. The helper decides which list the message goes to, but only the caller knows which operation was aborted.

I'll make the helper a plain yes/no check with no status output. The clean-up caller adds its own failure row with the same message, state false and "Failed", inside the block that returns early. I'm choosing this over passing a target collection into the helper because the caller's early-return block already exists and stays simple. The license-path caller probably needs its own row in its own status list, with suitable wording. I still need to check that handler. The doc comment on the helper also has to change to say the caller adds the row. A test should check that a refusal from each path adds exactly one row, to that path's list only.